String lookups across the client pass bare integers as the string-table category, such as 29 in the common request handling and 15 elsewhere. Nobody can tell which table a call reads from, and a wrong number points silently at the wrong text. Every call site should name its category, so the intent is readable, typos become obvious and the table each lookup uses is clear.

In CommonManager the request path calls StrMGR.GetString(29, 102) for the request indicator text. It calls GetString(29, 101) for the failure toast in two places: after a parse failure and in the else branch for a failed request. The 29 carries no meaning at the call site. Other code has the same problem: AppMGR and ComUtils use 15, and AssetBundleDownloader also uses 29. I'm giving each category a name and using Category.OUTGAMEUI2 where 29 stood, and Category.OUTGAMEUI for 15. That means GetString has to accept the named Category, or an overload has to map it to the same numeric category. I still need to check that the enum values resolve to exactly 29 and 15, or the lookups will return different strings.

I'm not adding per-string constants for the ids (101, 102 and so on). The category alone is what is confusing and shared across files, and naming ids would be a far larger change. Behaviour must not change: the timeout, the toasts and the callback handling stay as they are. A test should confirm that GetString(Category.OUTGAMEUI2, 101) returns the same string as the old numeric call, and likewise for OUTGAMEUI.